Exception logging in the client code still goes through the logger's `LogError` method, and callers elsewhere are expected to use `ERROR`. The catch blocks that log and swallow exceptions, like those in the Skype sync settings code, should use the same error-logging call as the rest of the codebase. Their behaviour stays the same: failures keep being logged and not rethrown.

In this class, every catch block calls `MasterViewModel.Instance.Logger.LogError(ex)`. Some then return a fallback: `SkypeSyncSettings.Off` when reading the configuration fails, and `null` when fetching the user options fails. Others just swallow the exception after setup or after updating settings. The same `LogError` pattern appears across many view and view-model classes. I want to move all of them to `Logger.ERROR`, and that includes the overload taking a context string such as "OnServerConnectionStateChanged". I am probably doing this because `ERROR` is the error-level method that sits alongside `TRACE`, which this class already uses.

I'm changing the call name only, not the control flow. Some catches run in async void handlers or on the finalizer thread, so they must keep swallowing. Before doing this I still need to confirm that the logger type exposes `ERROR` with both the single-exception signature and the exception-plus-string signature. I also need to search the whole project for remaining `LogError` callers so nothing is missed. Since `ERROR` is expected to be the error-level logging method, a build is the main check. A test could also verify that a failing configuration read still returns Off and still logs at error level.